The device-detection polling loop keeps its sleep interval in a variable called `slipTimer`. The name reads as a typo and hides that the value is how long the thread sleeps between polls. Please rename it so the loop's intent is clear at a glance. Polling behaviour must not change.

The detection thread loops forever. It asks `objDeviceCommand.isDeviceAvailable()` on each pass, sets the interval to 1000 ms when a device answers and 500 ms when none does, dispatches `didFinishedDetection` to the UI thread (when none answers, only while the detected flag is clear), and then calls `Thread.Sleep` with that interval. The value is only ever used as a sleep duration, so `slipTimer` is a misspelling of what it means: `sleepTimer`. This is a readability fix alone, with no change in logic.

The variable is a local inside this method, so renaming its declaration, the two assignments and the `Thread.Sleep` argument covers every use. The 500 and 1000 ms values stay as they are, and so do the `Dispatcher.Invoke` calls and the `ThreadAbortException` handling. The same cleanup is going on in the device-command code, where the misleading constant and variable names there are being corrected. No behaviour changes, so no new test is needed. A build plus a quick check that the poll still speeds up and slows down with device presence is enough.